The self-updater breaks depending on where the application is installed. When it downloads the update zip, unpacks it, backs up the existing files and relaunches the program, it works out the install folder from the assembly's code base URI by cutting off a fixed number of leading characters. On network shares, on paths containing spaces or other escaped characters, and on some drive layouts, the path comes out wrong. The download then lands in the wrong place, files are not swapped, or the relaunch fails. The update should always work in the folder the application actually runs from.

Right now every path in the update routine is built by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then calling Remove(0, 6). That covers the "express.zip" download target, the "express" extraction folder, the "backup_dir" folder, the destination of each copied file, and the DravoLio.exe relaunch. CodeBase is a file URI, not a file system path. After GetDirectoryName the scheme's slashes get changed, and stripping six characters only works when the prefix is exactly that length. UNC shares give a different prefix. Characters that are percent-escaped, such as spaces, stay escaped. Either case produces a path that is broken or points somewhere else.

I will use Application.StartupPath everywhere instead. It is already a plain local path to the folder of the running executable. The code already depends on WinForms, since it calls Application.Exit, so this brings in nothing new. I could convert the URI properly with new Uri(...).LocalPath, but that keeps the URI handling I am trying to remove. The version check in frmMain has the same problem with Remove(0, 8), so it moves to Assembly.Location, which gives the file path it needs. For the relaunch I use Path.Combine. The other paths keep concatenating with a backslash, because StartupPath has no trailing separator. The loader also moves its work out of Shown into a method run through BeginInvoke, so the form can finish showing first.

A test should install the app in a folder whose name contains spaces, and also run it from a UNC share. Then it should confirm three things: express.zip is written next to the exe, old files end up in backup_dir, and DravoLio.exe restarts from that same folder.